Several test suites each fill the dialog prefabs' sprite lists and flying-icon Images by hand after starting the game. They do it inconsistently: some use empty arrays, some use a single sprite where the prefab has ten, and some forget parts entirely. A test that opens a chapter list, shop, or purchase flow without remembering the right helper can fail for reasons unrelated to what it is checking. Starting the game through the test player should give every test the same dialog art the real prefabs carry, so tests no longer prepare it themselves.

Right now Player.Start resets the host, registers the scenes, loads Splash and waits. It does nothing to the dialog prefabs loaded through Resources, so their sprite fields come up blank. Each test class patches what it needs. The StartTests class has FillDialogArt. The game-scene tests have a DialogArt that fills null-filled arrays. The dialog tests have FlyingIcons, which adds an Image to the heartPrefab and coinPrefab held by the AddHeartAction and AddCreditsAction prefabs. The chapter and shop tests have StartWithChapterArt and StartWithShopArt. The copies have drifted apart. Null arrays, one-sprite lists and a missing OpenChapterDialog fill mean each class really tests a different prefab.

I want Player.Start to do this once, right after RegisterScenes and before Splash loads, so every dialog opened later sees the same data. I'll give it ten chapter pictures on the itemPre of both ChapterListDialog and PayChapterDialog, and ten on OpenChapterDialog. The ShopDialog iapRowPrefab gets four coin sprites and its heartPrefab gets five icons. The coin and heart prefabs of the two fly-in actions each get an Image. The sprites are fresh Sprite instances rather than nulls, so any code that reads a sprite's properties still works.

To reach private fields I'll add a non-generic Get beside Set and share one BindingFlags constant between them. I can't use the tests' typed Get<T> here because Player doesn't have it.

One risk is AddComponent<Image> running on a prefab that already has an Image. That depends on Host.Reset giving freshly loaded Resources each Start, which still needs a look. If it doesn't, a second Start in the same test could hit a duplicate component.

Once this is in place, the per-test helpers and their calls go away. StartWithChapterArt keeps only the 600×900 card sizing, because swipe paging depends on that and it isn't art. The existing shop, chapter, purchase and fly-in tests should pass on a plain StartGame. A test that restarts the game twice will check that repeated setup is harmless.